The host start-up tests are slower and looser than they need to be. Two tests each start a host just to check parts of the same first message: one checks the sites of an enabled block, the other its flags and lists. Two test classes also carry identical copies of a small helper that turns a JSON array into strings. The settings-change test polls in a loop for any message naming the new block, so it never says which message should carry the new list. I want fewer host starts, no duplicated helper, and a settings-change test that expects a specific message.

Right now StartUpTests has one fact that saves a Work block with two sites and checks only the blockList of the first message. A second fact saves a Work block with one site plus exceptions, apps, the settings flags and the additional values, then checks each flag, blockList, exceptionList, titleList and allowanceUrlList. Both start a Host to read the same first message. I can give the second test's Block call both sites, expect both in blockList, and drop the first test. The merged test should say what it covers, so I'll call it SendsTheSitesListsAndFlagsOfAnEnabledContinuousBlockFirst.

StartUpTests and UsageTests each declare a private shared Strings that calls ToObject(Of String()). I'll move one public copy into the HostHarness module next to BlockerLines and delete both private ones. Since HostHarness is a module, its members are in scope without qualification, so the existing Strings(...) calls keep compiling. Other test files may have their own copy too, and that still needs a look.

SendsANewListWhenTheSettingsChange reads one message, saves new settings, and then uses WaitFor to keep reading until a message names the Later block. That passes whether the new list comes in the next message or several messages later. I'd rather fix the order. I'll call FreshDatabases with 45, which probably sets up the timer so its first tick comes before the settings change. Then the host sends two messages before the save: the list at start, and the one from the timer's first tick. I'll read both, with a comment saying so. After the save, a plain Assert.NotNull on the next message, read with the 5 timeout, checks that it carries Later.

The risk is whether the first tick really sends exactly one message before the save. If it sends none, the second NextMessage call will hang or fail. If it sends more, the assertion will read an old list. I need to confirm what the 45 argument does in FreshDatabases before relying on it. The merged start-up test should still check each flag by value and each list separately, including that allowanceUrlList is empty.